A few size and interval assignments in the TCP/IP message client carry explicit casts that add nothing: the keep-alive timer interval, the XML payload length, and the PRB frame size are already computed in the right type. The casts clutter the framing arithmetic and can hide a real type mismatch if an operand's type ever changes. They should go, with the timer period, the payload length written into the XML header, and the PRB frame size all unchanged.

The keep-alive setup clamps nKeepAliveIntervalMS to at least 1000 and casts the result to double before assigning m_tKeepAlive.Interval. The XML send path casts nMessageSize - 3 - 4 - 1 to UInt32. The PRB frame builder casts 3 + 1 + 4 + 4 + nBufferSize + 1 to UInt32. In each case the target type is already produced or reached by an implicit conversion, so the cast is redundant. Worse, a cast that silently narrows would mask a problem if someone later changed an operand's type.

The interval is probably an integer, which widens implicitly to double, so the conditional can be assigned directly. nMessageSize is UInt32, and subtracting non-negative integer constants keeps the expression in uint, so the payload size stays uint. For the frame size, the leading constants fold to an int constant that converts implicitly to uint when added to nBufferSize, if nBufferSize is uint. I still need to check its declaration: if it is a signed int, dropping the cast will no longer compile, and I would keep the cast. I'm not touching m_nKeepAliveIntervalS or its truncation rules.

Behaviour must not move. A 700 ms request still ticks at 1000 ms, and 2500 ms still ticks at 2500. The payload length written into the header is still the byte count minus the 3 + 4 + 1 framing bytes, and a 100-byte PRB payload still makes a 113-byte frame. One edge case is that nMessageSize is always at least 8 by construction, so the uint subtraction cannot wrap. A test should pin the frame length and the encoded length prefix for both message kinds, plus the timer interval for inputs below, at, and above 1000 ms.